The game's voice chat still runs on the GCloudVoice engine and its pair-array member callback. We want voice (mic, speaker, speaking indicators) to run through the VoiceSdk voice service instead. The scripted UI tests that fake a member speaking should target that service too, so they keep exercising the real path.

GVoiceController currently takes its engine from GCloudVoice.GetEngine() and subscribes OnMemberVoice. That handler gets a flat int array of (member ID, status) pairs plus a count, and treats a nonzero status as speaking. I'm switching the controller to VoiceService.Instance(). Its onMemberSpeaking event delivers one voiceMemberID and a bool per call. That makes the handler a single loop over roomMemberDataList setting speakStatus directly, with no pair indexing, and the System.Collections.Generic import goes away.

The scripted UI test fakes a speaker by calling GCloudVoice.GetEngine().MemberSpeaks(1, true/false) and then checking PanelPlayer1/Speaking. That call has to go through VoiceSdk.VoiceService.Instance().MemberSpeaks, or it would poke an engine the controller no longer listens to. The test should still show that a speak-true and a speak-false event each reach the panel after the 0.1 wait. The mic and speaker toggle log output should stay unchanged. Other test scripts or scenes that reference GCloudVoice probably need the same update.